The scene object manager is hard to maintain. The handler that recounts the reward spheres is named as if it ran on level entry, yet it answers the soccer-count update message, which misleads anyone tracing that event. Tag names such as "RewardItem" and "LockCube" are typed out as raw strings in several places, so one typo only fails at runtime. The effect spawners also carry redundant casts. Please clean this up without changing behaviour: the handler name should match its event, tags should come from one shared definition, and the noise should go.

Right now the manager subscribes a method called OnLevelEnter to MsgType.UPDATE_SOCCER_NUM and unsubscribes the same method in ReleaseControl. The method finds every object tagged "RewardItem" and writes the count into SettleModel.Inst.stageTemplet.sphereNum. It does nothing tied to entering a level. It recomputes the sphere count whenever the soccer number update fires. DestroyItem searches the same tag by literal string and later searches "LockCube" the same way. The effect helpers (ShowLightFx, ShowHuabanFx, ShowHitSoccerFX, ShowHitFlagFx) each call Instantiate on an AssetModel asset and then cast the result with "as GameObject".

The naming is the main confusion. I'll rename the handler to OnUpdateSoccerNum so it reads like the message it serves. Both AddListener and RemoveListener have to change together. If only one side is renamed, the listener either never detaches or fails to compile, so I'll keep the pair symmetric. I'm not folding the body into some other method or changing what it counts. The behaviour is correct; only the label is wrong.

For the tags, I'll reference TagDefine.REWARD_ITEM and TagDefine.LOCK_CUBE instead of literals. Other scripts are moving the same way: Runner looks up the start position through TagDefine.START_POS, and the lobby and special-reward windows build player prefab paths from GamePath.PLAYER_PREFAB. So a shared set of constants fits better than a private const in this class. The one real risk is the constant values. FindGameObjectsWithTag throws if the tag is not defined in the project. The constants must hold exactly "RewardItem" and "LockCube", character for character, or the count and unlock logic break at runtime. I'll check TagDefine's values against the project's tag list before relying on this.

Dropping the casts on Instantiate only works if those AssetModel fields are typed as GameObject. Then the generic Instantiate overload infers the type and already returns a GameObject. I believe they are, but I'll confirm each of lightFxAsset, huabanFx, hitSoccerFx and flagPickFx. If any is declared as plain Object, the assignment stops compiling. That would be better than the old silent null from "as", but it still has to be fixed. The rest of each helper, including the x offset in ShowLightFx and the chained call from ShowHuabanFx, stays as it is.

For verification, a test should load a stage and post UPDATE_SOCCER_NUM. sphereNum should then equal the number of reward-tagged objects, just as before. A second check should trigger DESTORY_ITEM, with the unlock conditions met or with debugUnlockCube set, and confirm the lock cubes are still found and handled. That proves the constant values match the real tags. It is also worth checking that after ReleaseControl, a later UPDATE_SOCCER_NUM no longer reaches this manager. That confirms the renamed method is removed as cleanly as it is added. Each effect helper should still spawn its effect at the given position.